The BIOS password wrapper still looks up its WMI class under the old root\dcim\sysman\wmisecurity namespace. Our platform's BIOS WMI provider lives under root\torritix\sysman. Password objects should be found there, matching the other BIOS WMI wrappers that are being moved at the same time.

PasswordObject has its namespace hardcoded in the CreatedWmiNamespace constant as root\dcim\sysman\wmisecurity, next to the class name PasswordObject. The summary comment on the class names the same path. The wrapper probably builds its WMI scope and paths from that constant, so on a machine whose provider registers under root\torritix\sysman, queries would fail. The fix is to point the constant, and the doc comment, at root\torritix\sysman\wmisecurity. The class name stays PasswordObject and only the namespace prefix moves.

I'm keeping this a simple constant change rather than adding a config setting or probing both namespaces. EnumerationAttribute is getting the same fix to its biosattributes namespace, and the wrappers should stay consistent. I still need to look for other wrappers or literal strings that mention dcim so none stay behind. A test should check that the namespace the wrapper uses is exactly root\torritix\sysman\wmisecurity.